The execution agent's update timer keeps getting pushed back. Each pass through the update path schedules the exec timer again, even when one is already waiting to fire. Under frequent updates the pending execution is postponed again and again, so trading stalls or is delayed. A pending exec timer should be left alone until it fires.

Right now the code schedules `_updateExec` with `NextCooldown` when a valuation comes in. The update path also calls `ScheduleTimerEvent(_updateExec, NextDelay)` every time, before the valuation check, and `CloseDay` cancels that timer if the check passes. If rescheduling the same timer id replaces the earlier fire time (probably so, given the symptom), repeated updates keep moving the deadline out. The exec may then never run while updates keep arriving.

I'll track a `_execPending` flag. I set it wherever `_updateExec` is scheduled, and the update path schedules only when the flag is clear. I clear it at the top of the timer handler when `e.TimerId` matches `_updateExec`. I could ask the manager with `HasTimerEvent`, since the code already does that for `_cooldownScheduler`. A local flag is cheaper, but it has to stay in sync with cancellation. If `CloseDay` cancels the timer, the flag must be reset there too, or nothing gets scheduled again. That still needs a look. A test should fire several updates in a row and assert the exec fires at the first scheduled time, not the last.